Adding a custom work material saves it with no id, so the new record can't be found again by id or told apart from the "none" entry, which also has no id. A custom material should get a proper id when it is stored.

Right now AddCustomWorkMaterial hands the material to Put with a null key and leaves material.Id as it came in. WorkMaterial treats an empty Id as the none entry (IsNone), so a freshly added custom material probably looks like "none" to any caller that holds on to the object, and it has no stable key for later lookups or updates. The fix is to fill in Id with NewId() when it is null or empty, then store it under that id. If a caller already set an id, I keep it and don't overwrite it.

I'd rather generate the id here than leave the store to invent one, because the caller's object then carries the same id that was written. A test should check three things: an empty id gets replaced by a non-empty one, a preset id is kept, and the record can be read back by that id. Callers that used to rely on the null key still need a look.